The movement tests on the main level check only that one tap on a neighbouring cube moves the player there. Much of how the player moves goes untested. Nothing checks that:

- a tap on a distant cube makes the player take just the first step of the path toward it, not walk all the way;
- a click on a HUD button leaves later taps on the ground working;
- the step onto a jump-topped post plays as a jump;
- stairs play their own climb and lead up to the landing;
- a drawn path moves the player several steps, one turn each, with path signs placed along it.

These are the behaviours players rely on most, so each one should have a test that guards it.

The existing test starts the level, taps (1,0,1) and asserts only the player's grid position through GridOf. That position check cannot tell a jump from a walk, or a stair link from an ordinary step. Both would end on the same cube. So my new tests need a second thing to observe besides position. I plan a small helper that finds the tagged object, takes the Animator in its children and reads GetCurrentAnimatorClipInfo(0). It returns the first clip's name, or an empty string when no clip is playing. Clip names are readable and should match the names in the controller, which makes failures easy to understand. I'll sample shortly after the input ("run 0.2") so the move has begun but not finished. I'll use StartsWith for "RunStart" in case that clip's name carries a suffix.

For the far tap, (2,0,1) is two cubes east of the start. After a tap there and a short wait, the player must be on (1,0,1), not (2,0,1). That pins the rule that a tap advances one step of the A* path per turn. The same test covers the HUD case. A click on HUD/CallButton is also a touch, and the risk is that it leaves input consumed or stuck. So after the click I tap (2,0,1) again and expect the player to arrive there.

For jumps and stairs, I walk to (1,0,2) and swipe onto the post at (1,0,3), expecting the "Jump" clip. Then I continue to (1,0,4). A tap on (2,1,4) should start "StartWalkUpStair", and the player should end on LevelScenes.Stairs. That move only works if the stairs' ground entry faces the ground cube, which is worth pinning. Then the player steps onto the landing at (3,1,4). There I also check the world height is 3, which probably means grid y 1 scaled into world units. This guards against the player being placed on the cube rather than on top of it.

For the drawn path, drawing through four cubes should give three steps. I assert TurnManager.Instance.TurnCount rises by exactly 3 and that the player finishes on (2,0,1). I also assert that the command output reports path signs at (2, 1.5, 2) and (4, 1.5, 4), which look like world coordinates of the sign positions. Before relying on these tests I still need to confirm a few things:

- The level really has the jump-topped post at (1,0,3), the stairs and a HUD/CallButton.
- The host's "draw" command prints the path-sign positions in that form.
- PositionOf is available to this test class.